When the accept-item id or the programme id handed to the acceptance/removal-certificate Word generator is empty, padded oddly or not a plain number, it goes straight into the SQL text. The query then fails to run, and the whole certificate fill stops instead of just leaving the affected fields blank. The lookups in this generator should only ever receive well-formed numeric ids. A bad or missing id should behave like "no matching record", so the per-field fallbacks still apply and the rest of the document fills as usual.

Right now the fill routine builds three queries by plain string concatenation: one on Biz_AcceptItem keyed on this.FileListId, and two on ProgId, against Biz_RemoveOrga/Biz_Program and Biz_LicenseMain. The class comment says every field sits in its own empty catch so one bad slot only blanks itself. The two DataRowRead calls sit outside those catches, though. If FileListId or ProgId is empty, "WHERE nId = " ends in nothing and is a syntax error. If the id holds stray text, the statement can turn into something other than the intended lookup. Either way it is exactly the kind of failure outside the catches that aborts the whole document.

I want every id to reach the SQL as a normalized integer literal or nothing usable. A small private helper can run long.TryParse on the string and return the parsed value's ToString(), or the literal NULL when parsing fails. With NULL, "nId = NULL" is valid SQL that matches no rows, so the statement runs and the lookup just comes back empty. DataRowRead probably returns null in that case, and then the later field reads such as acceptItemRow.nLicenseYear throw inside their own try blocks, which is the "blank that slot" behaviour the comment promises. I still need to check what DataRowRead really does on an empty result. Parameterised queries would be the cleaner route, but IDbOperator is only used here with raw SQL strings and I'd have to confirm it accepts parameters. Returning early on a bad id would skip all the other fields, which goes against the design of this method.

On edge cases: TryParse with default styles accepts surrounding whitespace and a leading sign, so " 12 " becomes "12" and "007" becomes "7". Values outside the long range fall back to NULL. All three call sites in this routine need the helper, including both ProgId uses. The certificate-number formatting and the rest of the field logic stay as they are.

A test should confirm that a normal numeric id produces the same SQL as before. An empty, whitespace-only or non-numeric id should yield "= NULL" and let the fill complete with blank slots rather than throwing. A padded numeric id should come out trimmed.